The drivers-manager tests hand-roll two small chores: picking a free loopback port for the LIS service, and polling a condition with sleeps until it holds or a minute passes. That logic should come from the project's shared driver utilities, not be duplicated locally.

Right now the test setup opens a TcpListener on IPAddress.Loopback with port 0, reads the port it was assigned, stops the listener, and passes that port to LisService.Start. WaitFor loops up to 600 times, sleeping 100 ms whenever the condition is false, then evaluates the condition one last time, which gives roughly a 60-second ceiling. Both chores are generic. DriverUtils.Wait provides FreePort and Until(condition, timeoutMs), so I'll call those and drop the System.Net and System.Net.Sockets usings, which nothing else here needs.

I'm keeping WaitFor as a thin wrapper so its call sites don't change, and passing 60000 to keep the same one-minute budget. I still need to check that Until polls repeatedly, returns the condition's final result, and doesn't throw on timeout, because the tests depend on getting a bool back. FreePort probably has the same race as the old code, since the port can be taken between being chosen and being bound, and I'm not changing that. The existing tests should pass unchanged.